On the level select screen, a swipe that starts with the finger on an unlocked island can open that island's level instead of just turning the view. Players who want to look around the islands end up loading a level by accident. A swipe should only turn the view. An island should open only on a real tap.

In LevelSelectManager, any touch whose ray hits an island counts as a tap while m_swipeForce squared is below 20, whatever the touch phase. When a finger first lands, no swipe force has built up yet. So the Began touch of a swipe that starts on an island already passes the check and calls HandleTap. The existing swipe test never catches this, because it starts at (100, 40), which is probably not over any island.

I'll count a tap only on iPhoneTouchPhase.Ended, so the decision waits until the finger lifts and the swipe force from the Moved touches is known. I'll keep the force check as well. The edge case is a slow touch-and-release on an island: it should still open the level, and tapIsland covers that.

In the test, the swipe should start and move at the island's own screen point (facing) and finish with an Ended touch. The test should assert that the camera turned and that the scene is still 03_LevelSelect. After tapIsland I'll add a Host.Frame(), since the tap is now handled on release and the scene change probably needs another frame before 05_loader shows.